The tutorial's later steps have no end-to-end coverage: the lead to the free trunk after the first goal, the automate-and-expand steps after the second goal, Trevor's intro when he joins, and the second finale's lines and fight popup. Each step should highlight the right control above the dim, with the finger where it belongs. It should hold until its own event (the trunk's dialog closing rather than the crowbar, adding a customer rather than collecting, the automate dialog closing rather than opening). The finale's countdown and fight clock should stay held while lines or the popup are up.

The existing tutorial tests drive the real game through `PlayerRun.Run` with scripted taps, waits and `list` commands, then read the answers back. They cover the first start: the car wash's collect bubble lifted above the dim with a blank in its place, and the business unlock plot point recorded in the mentor events. The comment on that first test only says the bubble is lifted. It does not say why a blank stands in. A second test is about to show the same bubble lit and tappable, so the comment needs to explain the difference. While a plot point plays, the map shows only a highlighted bubble, so on first start this one stays hidden and the collect is tapped on the car wash itself.

What is missing is any check on the steps that come later. These sequences chain several waits, and each wait can move on too early when a nearby event fires. Using the crowbar can be taken for opening the trunk. Collecting can be taken for adding a customer. Opening the automate dialog can be taken for closing it. A trunk being opened can be taken for its dialog being closed. Each of these mistakes would still let the tutorial finish, so only a test that lists the HUD effects and dialogs between steps catches them.

Unit tests on the individual plot-point actions would be narrower, but they would not prove the highlighting, the finger, or the dim against real screens. I prefer the same player-run style as the existing tests. To reach the later states cheaply I seed the save with `PlayerRun.StartedSave`, editing the `GSObject` user data directly. For the second goal I mark easy goal 0 complete, move `currentGoalIndex` to 1 and add cash. For Trevor I set season 1 and mark the refinery (`businesses[2]`) purchased, built and automated. For the finale I complete the first two easy and medium goals. That needs `System.Collections` for `IList` and `SoltaVex.GenericStore` for `GSObject`. Two tests share the claim of the car wash goal: three upgrades, the claim, closing the claimed dialog, and two line taps. I put that in one shared command array.

What each test pins down:
- **First goal, free trunk.** The new goal dialog appears after the lines. Then the store button and finger sit above the dim. In the store the trunk card joins the highlight and the finger is gone. The dim survives the crowbar but not the opening. The popup "Free trunks" waits for the crate dialog to close. The plot point ends only after returning to the map, where a goal check finds its goal done.
- **Second goal.** The collect button is interactable with the finger. The level bubble stays highlighted both after tapping the collect button and after collecting the payout, and the plot point moves on only when a customer is added. Next comes the auto-collect button. The automate dialog open alongside the plot point does not advance it. Closing that dialog leads to the scrap yard's buy button. Buying leads to the popup with its exact text, and closing the popup ends the plot point.
- **Trevor.** No plot point shows while the new character dialog is up. Then Trevor speaks from the left slot and Julian replies in the right bubble. Trevor is gone after the last tap, and `TrevorUnlockPlotPoint` is in the mentor cache.
- **Second finale.** The countdown reads "3" before and after a 4-second wait while Lahey's line is up. Once the fight starts, the timer stays at "30s" with `_dimScreen` present for as long as the FTUE popup is open. The timer moves and the dim goes once the popup is closed.

For the finale I also assert that no "Exception" appears in the whole output, since pausing a running fight is the likeliest place for a null reference.

The behaviour these tests expect probably needs matching work in the plot-point data and wait actions elsewhere. I should confirm that the exact dialog and object names used here, such as `TimerTrunkCard`, `LevelBubble` and `_countdownText`, match what the game actually lists.